When AsyncConfiguration fails to load its settings, the first access throws. Every later access then quietly returns a half-initialised instance instead of failing again or retrying. The singleton should be handed out only after it has loaded successfully, so that a failed load is retried on the next access.

Today the Instance getter assigns the new object to the static field cfg before calling LoadConfig. If LoadConfig returns false, the exception with the Czech reason in Res is thrown, but cfg already holds the unloaded object. The next caller finds cfg non-null, skips the lock block and gets an instance whose properties, such as AsyncOperationCodesConfigured and WorkingThreadSleep, were probably never filled. So a second reader sees different behaviour from the first. The fix is to build into a local, call LoadConfig on it, and assign cfg only after it succeeds. A failure then leaves cfg null and the next access tries again under the lock. Clearing cfg inside a catch would also work, but publishing only on success is simpler. It also means no caller can ever observe a partly loaded instance.

The Man property of AsyncOperationCodeManager has the same pattern, so it needs the same change. Both doc comments should say that the instance is handed out only once loaded and that a failed load is retried. A test should read the settings twice in one AppDomain set up with a given config file and assert that both reads give the same answer. That pins down that a failed load is not cached.